The staff consumption and turnover detail includes every order of the shop, including bills that are held (unsettled) and bills voided when orders were merged. The staff sales summary therefore overstates order counts and amounts. Only settled, non-voided bills should be counted.

Right now GetOrderServiceListByEmpNameAndWhere filters only on pt_order.ShopCodeNo and then appends whatever where the caller builds (OrderDate, pt_order.*, pt_orderserviceitem.*). A bill that is saved but not paid, or one merged into another and voided, still matches. Its service lines then feed the turnover summary. I could make every caller add the conditions to its where, but callers build those strings by hand and some would miss them. The rule belongs in the base filter, so I put pt_order.IsBlance=1 and pt_order.IsBlankOut=0 next to the shop condition and update the summary comment to match. The caller's where is still appended with "and" when it is non-empty.

The existing data-layer test expected an unsettled bill (IsBlance "0") to come back, so that assertion has to go. A UI-level test should cover a shop with a held bill, a merged-away bill and settled ones. The turnover search should count only the settled bills, and the totals should sum only them.